The spam undo code no longer builds. The call that creates a filtered view of a spam or original folder passes a whole query definition, but creating a filtered folder now expects a plain query condition. Undoing a spam move needs to compile and behave as before.

In both places in this undo manager I build a QueryDefinition from GetItemsByPersistentIdsQuery over the tracked persistent ids. I then hand that definition straight to CreateFilteredFolder, once on the original folder and once on the spam folder, with false as the second argument. CreateFilteredFolder now takes the condition itself rather than the definition wrapper, so these calls no longer fit its signature. The least disruptive fix is to pass searchFilter.Condition. That keeps the same persistent-id filter and the same false flag. Rewriting the construction to skip QueryDefinition entirely is an option, but that would change more lines than this needs.

The sibling undo manager and the contact lookup in Security follow the same calling pattern and need the same adjustment. Other callers of CreateFilteredFolder probably do too, and they still need a look.

A test should undo a spam move and confirm two things. Only the tracked items come back, each to its original folder. When nothing matches the persistent ids any more, no items are returned.